When a deployment has no TimePeriod, the deployment text built for it shows the date range of the previous deployment in the list. This misreports service dates. A deployment with no time period should show no dates at all.

The loop over deplList appends durationString, then the duty project code and the deployment country, to dataResult for each deployment. durationString is declared outside the loop. It is set only when TimePeriod is non-empty: the value is split at its last hyphen, and both halves are formatted as MM/dd/yyyy. When TimePeriod is empty, nothing assigns durationString, so it keeps the range from the last deployment that had one. The existing comment even says this. The stale dates then get attached to the wrong deployment.

The smallest fix is to reset durationString to string.Empty at the top of each iteration. Moving the declaration inside the loop would also work, but the variable may be used elsewhere in the method, which I still need to check, so resetting is less risky. I also need to rewrite the comment so it matches the new behaviour.

A test should cover a list where a deployment with a TimePeriod comes before one without. The second entry should have no dates, and its project code and country should still appear.